Two IterativeProjectedConeFrictionRef instances that refer to the same native friction object compare unequal and hash differently whenever they are separate reference holders. That breaks Dictionary and HashSet lookups. Equality and hashing should follow the referenced object, as the doc comments already promise, consistently across all the Ref wrappers.

Today GetHashCode and Equals use this wrapper's own swigCPtr.Handle. That is the address of the native reference-holder object, not the address of the IterativeProjectedConeFriction it points to. Two refs created separately around the same object therefore carry different handles. They are unequal and land in different buckets, even though the doc comment says equality is about the referenced addresses. The same flaw appears in FrictionModelRef, GeometryRef, ConstraintRef, ShovelRef and the other Ref classes, so I am fixing them all the same way.

The fix is to compare and hash IterativeProjectedConeFriction.getCPtr(get()).Handle, the pointee's address, on both sides. An empty ref probably gives get() == null, and getCPtr of null should give a zero handle, so two empty refs would still compare equal. That needs a check. The == operator's null handling stays as it is. A test should wrap one object in two independent refs and assert Equals, equal hash codes, and a Dictionary hit. It should also assert that refs to different objects are unequal, and cover empty refs.